Some local variable names in the designer's document-editing helpers are misleading. In the code that reads the number of BODY elements, the variable holding the reflected "length" property has a name suggesting a method call. In the methods that add a shared reference and add a script block to the document, a local holding the IHTMLDocument2 type differs only by letter case from the class's own docType field. Readers can mix the two up. Please rename these locals so their names say what they hold. Behaviour must not change at all.

Each of these helpers gets at the MSHTML document through reflection. In the BODY lookup, the code calls getElementsByTagName through this.docType. It then fetches the "length" PropertyInfo from this.elementCollectionType and stores it in a local named call. If that local is not null, it reads the value from the collection. The name call makes that line read like a method invocation, but it is only a property descriptor. In AddSharedReferenceToDocument and AddScriptBlockToDocument, a local named DocType holds the type resolved from "mshtml.IHTMLDocument2" and is then used to invoke createElement.

The DocType name is the bigger problem. This class already has a field, docType, that the BODY lookup uses. A local that differs from it only in the case of the first letter is easy to misread, and easy to mistype into the wrong one. The local and the field may not even hold the same type, since the field's initialisation still needs a look. So the local name should say exactly which interface it holds. I'll use document2Type, which ties it to IHTMLDocument2 and can't be confused with the field. For the property, lengthProperty says what it is.

I could instead drop the local and reuse this.docType directly. I won't: that would change which type createElement is invoked against, and this work is meant only to clarify names. I also won't touch scriptType, headType and elemType. Their names are already descriptive, and renaming them adds churn for no gain.

Each rename covers the declaration and every use inside the same method. That means the null check and GetValue call for lengthProperty, and the createElement call for document2Type in both methods. All of these names are locals, so nothing outside their methods refers to them and no other file needs changes. The code must still compile. The calls, their arguments and the handling of an empty collection stay the same, so there is no new behaviour for a test to cover. Any existing designer tests that add script blocks or shared references should pass unchanged.